Game modes are compared against bare string literals such as "2" across several scripts, including the leaderboard loader. The magic numbers hide which mode is meant and invite typos. Every mode check should refer to a named mode, so the collection-mission branches read clearly and stay consistent.

In LoadLeaderBoard, two checks compare GameStateManager.gameMode with the literal "2". The first chooses the collection header over the normal leaderboard header. The second fills the score column from items_collected instead of the shield score. Nothing explains that "2" means collection missions except a trailing comment. The same literals appear in RacingController, PlaceARObject and DroneManager for missions, free flight, tourism and collection. So the fix is one shared set of named mode values on GameStateManager, with every comparison switched to use them. A local constant in each file would only scatter the meaning again.

I have to be sure that GameStateManager.CollectionMode is the string "2". Otherwise the leaderboard header and score column change without any warning. Behaviour should stay exactly as it is. A test should check that collection mode still shows headerLeaderboardCollection and the items-collected scores, and that other modes still show the shield scores.